On Mono, the payment-distribution forms lose their configured grid columns after a refresh. Each reload re-binds the grid, and the table style's columns disappear. The grids should keep their styled columns across reloads, because the raw fallback columns are unusable for the user.

Today the refresh clears DS_HandNotRasp, fills it again into "U_OPLATA" and then assigns GridHandNotRasp.DataSource every time, followed by DataMember. The comments already warn that DataMember must match the style's MappingName, or the style is ignored. On Mono's DataGrid, setting DataSource again, even to the same DataSet, throws away the columns of the table style. The result is that the second and later loads show default columns. The DataSet object itself never changes; only its rows do. The grid follows those row changes through the binding anyway, so the reassignment is redundant.

I could rebuild the table style after each bind instead. Guarding the assignment with an IsNot identity check is smaller, and it leaves the first bind unchanged. DataMember is still set every time. The same pattern repeats in every grid of the related payment-distribution forms, so each assignment gets the same guard. A test should reload a form twice and check that the styled columns are still there and that the row count matches the new fill.